The surface-raycast helpers in PluckManager and in the tool controllers (Guasha, Pluck, Wine, WineHand, Cupping) have misleading names. Functions that return the hit normal are called "GetDownAngel", which is both misspelled and inaccurate, because they return no angle. Fields that hold a full hit point are called "initPosY", as if they stored a single height. These names make the height-following and orientation code hard to read. I want them renamed to say what they hold, with no change in behaviour.

In PluckManager, GetDownAngel(pos) casts down from 10 units above pos against layer 17 and returns hit.normal. GetDownAngelHair does the same along the hair's own up axis. Both results are assigned to trans.up, so they are surface normals, not angles. I'm renaming them GetDownNormal and GetDownNormalHair and updating both call sites: the hair spawn and the coroutine that re-snaps hairs. The comment under GetDownPoint names GetDownAngel, so it gets the new name too. I am leaving the fallback behaviour exactly as it is. That includes a miss returning Vector3.zero from the position helper, which the comment states. This is a pure rename.

The same naming problem exists in the controllers that change alongside this file. There I rename GetDownAngel to GetDownNormal, and initPosY to initDownPoint, because the field stores the whole Vector3 hit point and GetDownPoint falls back to it on a miss. Every read has to follow the rename: the height-offset subtraction, the fallback return, and the comments that mention the field. Otherwise the build breaks. These methods are private, so they probably have no external callers, but I'll search for any reflection or string-based invocation, such as StartCoroutine with a string name, that might reference the old names. No test can observe a rename. The useful check is that everything compiles and that hairs still orient along the layer-17 surface after spawning and after the surface turns.